The registration test only ever uses a plain password. This leaves it unverified that a password containing query-string characters such as "&" survives the step to the finish-registration page. It should reach that page intact and correctly encoded, and the flow should still finish.

The registration test types the shared Password value into txtPassword. It then waits for the FinishRegisterPage URL with that password appended raw after "Password=". If a password holds "&", "=" or similar, the app is probably meant to escape it when building the navigation query, or else the page would read a truncated password. The current test never checks this, because Password is presumably plain alphanumeric. So the expected URL and the typed value coincide and prove nothing about encoding.

I'll use a local password, "ab&c1234", for this flow. The test types it as-is and expects the page URI with Uri.EscapeDataString applied, which pins the encoded form "ab%26c1234". I keep the shared Password constant for other tests rather than changing it globally. The later steps still have to pass: txtPhoneNumber showing 13810000108, logon, and the settings check. If logon later relies on this password, those steps need a look to make sure they use the same local value. If the app does not escape the query yet, this test will fail until it does.